When no Arduino board is connected, ArduinoHandler.Send still reports success even though nothing is sent. Callers then believe the commands reached the board. Send should fail with a clear "Arduino bulunamadı" result in that case, the same way LoadHex already does.

Right now Send checks whether _connection is null. If it is, Send returns an ArduinoResult with Success = true and an empty message, and it never opens anything. That also happens when the CH340 fallback finds a port by device name but Firmata has not answered. A caller cannot tell "sent" from "nothing there". I make the null-connection branch return Success = false with the same "Arduino bulunamadı" text that LoadHex uses, and I update the comment on the CH340 fallback to match. I keep the early null return rather than letting _connection.Open() throw, because that return gives a clear message.

For the test, I rename LoadHexWithoutPortFails so it covers both calls. The test clears ArduinoPort and also resets the private static _connection to null through reflection. Otherwise an earlier test could leave a connection behind and make the result depend on test order. It then asserts that LoadHex gives the message and that Send with an empty list reports Success false.